When a POS goods lookup runs through PSelectPOSGoods, the quantity the caller passes in is dropped, so the goods query works with an old or empty quantity. The lookup should use the quantity supplied on each call, so that the returned goods data matches the quantity being sold.

PSelectPOSGoods copies most of its arguments into module-level state before running the lookup. It clears RetDataSet and sets sCode from sGoodsCode. It also sets iCurDeptID, iCurMerCardID and iCurSupClientID. The dGoodsQty parameter is never copied anywhere. Whatever reads the shared dQty, probably the worker or callback that does the actual query, therefore sees a stale value from an earlier call, or the default. The fix that matches the existing pattern is to assign dQty = dGoodsQty next to the other assignments, before any work starts.

I keep the shared-field style rather than passing the quantity through another way, because the code around it clearly depends on those fields. I still need to check every place dQty is read, and confirm nothing else writes it during the lookup. A test should call PSelectPOSGoods twice with different quantities and assert that the second lookup uses the second quantity.